Supine detection in the position-based calculations compares position samples against a bare literal 5, in this file and in at least one other. The meaning is hidden and easy to get wrong. The checks should state plainly that they mean the "back" position code, and behaviour must stay the same.

In this file, PositionsBuffer holds one byte per sample. Two places count supine samples by testing whether an element equals 5. One is the loop that sorts events into NumOfSupine or NumOfNonSupine using CurrMAX1pos, guarded by CurrMAX1pos < PositionsBuffer.Length. The other is the loop that totals SpO2_SupinePoints. Another file repeats the same literal, with a "// supine" comment to explain it. A reader has to know the device encoding to see why 5 matters, and if the encoding changes, every copy has to be found by hand.

I compare against the named enum value cast to byte, (byte)PositionCode.Back. I don't add a local constant in each file, because the enum already names the positions and should be the single source. This holds only if Back is really 5; I still need to confirm that in the enum definition. The cast is needed because the buffer holds bytes. A test should check that the supine counts for a known buffer are unchanged.